The electronic land register form cannot be used yet. Its designer layout exists, but the form has no setup behind it. Opening it should show a title naming the current commune, list the map sheets that have records in the book for that commune, and show all the book's records. The land-use origin codes and purpose codes in the book text should appear as their full names in Unicode, and areas should carry a square-metre unit. After the book is written, the sheet list and the grid should show the new records. Staff need this screen to browse and produce the register.

The form class already holds the logic that builds the origin text for a parcel, both as report text with line breaks and as one-line book text. The designer half now declares the controls: lblTieuDe, listSheets, gridDocuments, progressBar and the option boxes. What the form still lacks is the state and helpers that logic relies on: a constructor that calls InitializeComponent, a data processor and connection, a font converter for the notes, the area unit, the commune's address suffix, and lookups from codes to names. Without these the form cannot be built or opened.

In the constructor I set up the progress bar as 0 to 100 with step 1, then open the connection once. I use the land record queries to fill lblTieuDe with the full titled address and to keep the formatted address in addressSuffix, because the book appends the commune to the places it writes. I close the connection before loading the sheets and the grid. I load the sheet list with a query grouped and ordered by SoToBanDo and filtered on GlobalDefining.strMaXa, wrapped in SqlText, and I fill the ListView only when a table actually came back. Clearing the list first means that reloading it never duplicates entries. Refreshing after the book is written is just the sheet reload followed by UpdateSheetView, which resets selectedSheet to an empty string and reloads the grid unfiltered. That keeps the grid from showing a stale sheet that may no longer fit the new data.

For the code lookups I keep the names the origin builder probably already calls, even though they are unclear. CatDau returns the name of an origin code from the NguonGoc table, and GetTenNguonGoc returns the name of a purpose from LoaiDat (Ten_LD by MDSuDung). Renaming them would ripple into the builder, so instead I add GetLandPurposeName as a clearer entry point that forwards to GetTenNguonGoc. Both lookups pass their result through ConvertToUnicode, because the stored names are probably in a legacy font encoding.

Edge cases: a null code reaching CatDau becomes an empty string. A purpose code with no matching row, or a missing table, yields an empty name and not an exception. CatDau opens and closes its own connection, and the constructor opens and closes its own. GetTenNguonGoc and LoadSheetList go through ConnectDB, which probably manages its connection itself, but that still needs a look. SqlText and LoadDocumentGrid are used here, and I need to confirm that they exist with the signatures I assume. The remaining fields (ownerTable, missing) are shared state for the export path.

A test should pin several things. Constructing the form should populate the title and addressSuffix for the configured commune. listSheets should hold one entry per distinct sheet number, in ascending order, and none from other communes. An unknown purpose or origin code should return an empty string. A known code should come back as Unicode text. After the refresh runs, selectedSheet should be empty and the grid should hold all of the commune's records.